The conical gear set's average ratio is built from each mesh's generic ratio. It should average the gear ratio u = z2/z1, the wheel's teeth over the pinion's, so the figure follows the tooth counts. The shaft-angle references should stay consistent across the mesh property list and the Gleason export.

Today the gear set's averaging property sums `data.Ratio` over `Meshes` and divides by `Meshes.Count`. The mesh class exposes no property that states it is z2/z1, so a caller cannot tell which ratio is meant. I'll add a documented `GearRatio` on `AGMAGleasonConicalGearMeshDesign` that returns `WGL(Wheel)`. The name `WGL` is unclear, so I need to confirm it yields the wheel-over-pinion tooth ratio and not its inverse. Then the average uses `GearRatio`. I'm not redefining `Ratio` itself, because other callers probably rely on its current meaning.

The mesh's property-dependency list yields `ShaftAngle` next to `PinionFaceWidthOffset`. The Gleason export also copies `Meshes[0].ShaftAngle` into `design.ShaftAngle`. I'm switching both to `DWET` so the two sites read the same member. What `DWET` holds still needs a look before I rely on it. A test should check the average on a set with known tooth counts against the mean of z2/z1. It should also check that the exported `ShaftAngle` equals the first mesh's value.